The declaration modules that describe command options do not name input-control and browse-dialog kinds the same way. The dump modules in this file still use old enum names such as controlType.textButtonControl and dialogType.saveDialoG. They should use the same enum names as the rest of the project, so the declarations compile against one definition and read consistently.

In Routing_IP_Dump and Routing_IP_IGMP_Dump, item 0 is the file that receives the ">" redirection. Both set InputControlType to Form1.controlType.textButtonControl and BrowseDialogType to Form1.dialogType.saveDialoG. Sibling modules converge on InputControlTypeEnum and BrowseDialogTypeEnum. For example, Routing_IPX_RIP_Dump and Routing_IPX_SAP_Dump now use Form1.InputControlTypeEnum.TextBox and Form1.BrowseDialogTypeEnum.SaveFileDialog. If the old enums are being dropped from Form1, these references are the ones left to move.

The nearest members are InputControlTypeEnum.TextBox and BrowseDialogTypeEnum.SaveFileDialog. Keeping the save dialog matters because the target file is written, not read. Whether TextBox still shows a browse button the way textButtonControl did probably depends on the control builder, so that needs a look. I keep the Form1 qualifier to match the other Routing_IP files. Some modules drop the qualifier, which probably means the enums are also reachable without it, but I won't rely on that here. The other properties stay as they are: Switch, QuoteIfSpace, PermanentBgColor, and SyntaxID 7.

A check should confirm that the project compiles with no references to the old enums left. It should also confirm that both dump commands still offer a save dialog and write "> path" with the path quoted when it contains spaces.